The document-number control on the order form goes by an unreadable hash-like name, c3f9f4d78c13404a0f27706a7598f1ca6. Every place that loads, checks, locks or saves the number refers to it that way. Several other forms use the same control under the same opaque name. This makes the number logic hard to follow and easy to get wrong, especially the rule that the duplicate check, the SQL fragment and the @dn parameter depend on the same enabled state. The control should have a readable name everywhere it is used. Behaviour must not change.

In this form, all of the number logic goes through the document-number user control. When a row is loaded, it calls DisplayExistingNumber with dr["docNumber"] if useVisitIDasDocNo is set. Otherwise it calls NewNumber for the year of the date control, with -2 as the second argument. Before saving, the duplicate check runs only when tb.Text.Trim() is not empty and tb.Enabled is true. The update then writes "=@dn," into the statement and adds the dn parameter, and both of those steps are gated on the same tb.Enabled test. The logic is correct. The problem is that every reference goes through c3f9f4d78c13404a0f27706a7598f1ca6, so a reader cannot tell this is the document number without tracing it.

I'm renaming the field to ucDocNumber. That name says it is a user control holding the document number, and it matches the uc prefix convention. I could add comments at each use instead, but that leaves the noise in place and doesn't help the other forms. The same hashed name appears in the title form, the order and invoice date-changed handlers, the letter form and the locking code, so the rename has to reach all of them together. Otherwise some forms reference a field that no longer exists.

Edge cases come down to keeping the conditions exactly as they are. The duplicate check must still skip a disabled box. The enabled test that adds "=@dn," must stay identical to the one that adds the dn parameter, or the statement and its parameter list stop matching. The Year argument and the -2 passed to NewNumber stay untouched. The field declaration, and probably the designer code that creates and wires the control, also needs the new name. I still need to check for reflection or string-based lookups by control name, and I'll search the whole project for any remaining uses of the old identifier.

A test should check that saving with the number box enabled runs the duplicate check and writes docNumber. It should also check that with the box disabled, neither the fragment nor the parameter appears, and that changing the date while the box is locked still draws a new number for the new year.